The tutorial large boss's entrance path mixes its named start-position settings with two hard-coded numbers, the horizontal offset and the base height. Tuning where the boss enters therefore means hunting down magic numbers. The entrance should be driven entirely by the boss's configured position values, so it can be adjusted in one place.

The entrance eases over 60 frames using ratio = min(stgFrameCount / 60, 1). X is INIT_POS_CENTER_X plus cos(ratio·π/2) times a literal 5.0f. Y is a literal 2.0f plus sin(ratio·π/2) times INIT_LENGTH_Y. Half the geometry comes from named values and half is baked in, so changing the centre height or the horizontal travel silently leaves the path inconsistent. I'll swap the literals for INIT_LENGTH_X and INIT_POS_CENTER_Y so the formula is symmetric with the existing names. I still need to check that both are declared in this class (probably next to INIT_POS_CENTER_X and INIT_LENGTH_Y) and whether other movement code should use them.

The comment pins down the current behaviour. At frame 0 the boss sits 5 units right at y 2.0, and at frame 60 it sits at x 0.2, y 3.7. So INIT_LENGTH_X should be 5.0 and INIT_POS_CENTER_Y 2.0 if the path is to stay the same. A test should check both endpoints and that the position stays clamped once stgFrameCount passes 60.